The character customization component's class is spelled "Customise", while the GameObject, the menu fields and the scene builder all use "Customize". This mixed spelling makes the code harder to search and read. The class and the comments that mention it should consistently use "Customize".

The scene builder's Customize method already creates a root named "Customize" and assigns CustomizeMenu. It then attaches a component whose class is named Customise, so two spellings sit side by side. The comment about the shared popup and the comment about the character screen also use the British spelling. I'll rename the class to Customize in its own file and change the AddComponent call and both comments to match. Everything else in the builder stays as it is: the UIMAN and CustomizeMenu assignments and the group table.

Renaming a MonoBehaviour has risks. In Unity the class name has to match the script's file name, so the file probably needs renaming too. Any serialized scenes or prefabs that reference the script may need checking. Other code that uses the type name still needs a look, and a project-wide search should turn up every reference. A test only needs to confirm that the built scene has a Customize component on the "Customize" root with UIMAN and CustomizeMenu set.